The record entry form has no fields for hauler and receiver details, origin information, bill of lading or consignee. It also has no menu entries for printing a transaction or choosing a Crystal or Stimulsoft report, and no grid panel or list button. Operators need these so they can capture shipment details and print transactions from this form.

Right now the partial class RecordEntryForm8 declares its controls as Friend fields, such as CommentLabel, FileMenuItem and HelpMenuItem. The constructor wires OnFormLoad before InitializeComponent creates any controls. The new shipment fields and print options have nowhere to live, so the designer-side code and any handlers cannot refer to them. I will declare the new controls the same way the existing ones are declared, as Friend fields. For compactness I group them by type on a few comma-separated lines instead of writing one line per control. That keeps them reachable from other parts of the partial class and from the rest of the project.

Declaring the fields only reserves names. Whatever InitializeComponent lives in still has to construct, position and add each control. The menu items need to go under the right parent menu, and probably Click handlers for the print options need writing. A test should check that after construction every new field is non-null and sits in the form's control tree. Because OnFormLoad is hooked before the controls exist, I also need to check that the load logic does not touch these fields too early.